The chapter combo box and the chapter list in the main window drift apart. Picking a chapter in the combo leaves the list on whatever it showed before. Previous, Next and the Up key then step from the wrong chapter, and after several moves the two controls can show different chapters. The list should always follow the chapter chosen in the combo, however it was chosen, so that stepping starts from the chapter on screen. Separately, the Search and Daily Quran buttons on the toolbar do nothing when clicked. They should open those windows.

Today cmbSurah_SelectedIndexChanged clears txtVerseID when the header at index 0 is chosen and otherwise loads the verse. It never touches lstSurah. The shared Quran_Main_KeyDown handler covers the three verse boxes and txtVerseID. For Up and Down it moves cmbSurah and then moves lstSurah separately, each with its own guard against the header and, for Down, the last entry. Because those guards are checked separately, one list can be stopped while the other moves. Once the two disagree, they stay apart. A chapter picked by hand in the combo never reaches the list. The Previous/Next crossing at a chapter's ends probably reads the list's position, so it crosses from a stale chapter.

I want a single source of truth. The simplest choice is to make the combo's change handler set lstSurah.SelectedIndex to cmbSurah.SelectedIndex first, before the header check. Then every path that changes the combo, whether a mouse pick, the keyboard or code, drags the list along, header included. With that in place, the second half of the Up and Down branches is redundant and actually harmful: the list has already followed, and stepping it again would move it a second chapter. So Up and Down should move only cmbSurah, and I'll reword the handler's summary and the inline comment to say the list follows the combo. This assumes the two controls hold the same entries in the same order, header at 0. That is probably true, but I'll confirm it. I also need to check whether lstSurah has its own change handler that writes back to cmbSurah. If it does, I must make sure that writing the same index doesn't loop or reload the verse twice.

The two toolbar buttons, BarButtonItem16 and BarButtonItem18, have no ItemClick handlers. I'll add handlers that show the default Search and Daily_Quran form instances. Using the default instances, rather than new ones, matters because other code and tests can then reach the same open window.

Tests should pin down several things. Setting the combo to a chapter moves the list to the same index. Previous from verse 1 of chapter 2 lands on chapter 1, verse 7. Up from a combo-chosen chapter 114 gives chapter 113, verse 1. Next past the last verse of chapter 112 reaches chapter 113, with the list at 113. For the buttons, a test should click each one and check that the default form instance is visible and working.